The managed logging wrapper in namespace System works, but much of it is hard to read. Boolean results from the native calls are built with negated comparisons and redundant ternaries. Many one-line wrappers store the native result in a temporary before returning it. Strings are assigned twice in a row. The exception parameters carry a misspelled name, and a small character array has an unhelpful name and is filled element by element. I want this file cleaned up so it reads plainly, with no change to what callers observe and no change to any public method signature.

The three attribute-logging methods, LogUserAttrAtMsgInfo, Warning and Error, each compute their result as `!(native(...) == 0) ? true : false`. That is just "the native return is nonzero", wrapped in a negation and a ternary that returns the boolean it already has. The Info variant's comment even says any nonzero native result counts as success. Writing it directly as `!= 0` states that rule outright. It keeps the exact truth table, since zero gives false and everything else gives true.

A long run of static wrappers declared with `[return: MarshalAs(UnmanagedType.U1)]` all follow one pattern. They declare `bool result`, assign it from a NativeMethods call or a sibling overload, then return it. This covers SetSessionPerThread, SetSessionPerModule, both ReportProblem overloads, both ManualReport overloads, IsCurrentlyLoggingMessages, WasLoggingInitialisedAtStartup, WillLoggingBeInitialisedAtNextStartup, GetEnableLogging and GetAutostartState. The temporaries add nothing. I will return each call expression directly and leave the attributes, parameters and the comments about fixed arguments untouched. The ReportProblem comment says the other five arguments are always zero, and the ManualReport one says noEmail and noPCInfo are both 1. Both stay true, because the argument lists stay the same.

In both LogException overloads the parameter is spelled `exeption`. I will rename it to `exception`. Renaming a parameter keeps the method's type signature, but it is visible to any caller that uses a named argument, such as `exeption: ex`. I should search the solution for that before relying on the rename. If I find such a caller, it needs the same rename. The overloads also set `strLog = ""` and then at once overwrite it with String.Format, so the first assignment is dead and can go. Both keep their initial `String strLog = null` declaration. The user-visible text stays as it is, including "Exception ocurred". Its misspelling is part of the log output, and some tooling may match on it, so fixing it is a different decision from a code tidy-up.

RecursiveLogException declares strLog as null, adds a blank line, then sets it to the empty string. Collapsing that into a single `String strLog = ""` declaration keeps the same starting value before the `+=` chain. In the error-sequence splitter, a `Char[] x` is created null, then allocated with two slots, then filled with '\r' and '\n' one at a time. An array initializer named `lineBreaks` gives the same two characters in the same order. Split only uses the array as a set of separators, so the order matters only for readability anyway. The existing `Replace("\r", "")` before the split stays, so "a\r\nb" still yields two entries, as the comment describes.

I considered going further, for example wrapping the HGlobal allocations in try/finally or turning the attribute methods into a shared helper. I am leaving both out. That would change behaviour when an exception is thrown, and it would widen the scope past a readability pass. The Marshal.FreeHGlobal calls stay exactly where they are.

Testing should fix the observable behaviour. The attribute methods must return false only when the native call returns zero, and true for 1, for negative values and for any other nonzero value. Each direct-return wrapper must pass through both true and false unchanged. The LogException output text must stay byte-for-byte identical for a nested exception chain, with and without the function name, and the multi-line splitting must produce the same entries for both "\r\n" and "\n" input.